Our sign-in tests only check that a wrong password is rejected with 401. Nothing confirms that the async login, the AD login (sync and async) and the per-platform device records work together. A successful sign-in should appear as a device under its platform in the recent-devices and security-info endpoints, and a failed one should not. A user must also get 403 when asking for another account's devices. Without these tests, regressions in these paths go unnoticed.

The current test calls a login with bad credentials and asserts a 401 RetCode and null data. The client wrapper also offers LoginAsync, Login_with_AD, Login_with_AD_Async, GetRecentLoginDevicesByPlatform and GetAccountSecurityInfos, and none of them are exercised. I want a test that signs in one account over several platforms and then reads back what the server recorded.

I will use a fresh account from server.NewUser instead of a shared one. Single and Empty assertions on device lists only hold if no other test has signed in to the same account. The email comes from User_GetAccountsDetail and the password from Settings["NewAccountPassword"]. The test signs in with LoginAsync on MAC and checks that the returned accountGuid matches. It then signs in with AD on IOS and checks that the token differs from the MAC one. Last, it tries AD async on ANDROID with a wrong password and expects 401. The edge case that matters is that the rejected attempt leaves ANDROID with no bound devices. Meanwhile MAC and IOS should each hold exactly one device, and every platform should still report accountAvailable.

A second test covers authorization. One new user asks for a second user's WINDOWS devices and should get 403. Other client methods may still build incomplete request URLs, so each endpoint these tests reach needs a check that it targets the right path.